The event shop test covers successful purchases but not a purchase the player cannot afford. After buying, 340 gems remain. Tapping a 500-gem item should bring up the game's own not-enough-gems dialog with the price in red, and send no purchase request. The test should confirm both.

In EventTests, the Mora shop flow buys one item and checks the purchase_package request and its id and amount. It closes MailClaimAllPopup and waits for the gem label to read 340 and the limit to read 1/3. Then it closes EventMoraShopPopup. Nothing checks what happens when the player taps something they can't afford. A regression there would either send a doomed request to /api/store/purchase_package or skip the game's GemNoEnough dialog, and the test would not catch it.

I'll put the check right after the 340-gem state, since that balance is known at that point. I tap the second shop cell, EventShopCell(Clone)#2, which is probably the 500-gem cask. I wait for titleLabel to show GemNoEnoughTitle and assert that m_LabelPrice shows 500 in the red [EB1310] markup. Then I dismiss with UIAlert-Button-Cancel and OnBtnCancelClicked on MultiPurchasePopup. Last, I assert that Sent(mark, ...) still holds exactly one purchase, so the refusal sends nothing.